The customer application flow in the mobile view model decides business or personal behaviour by comparing ApplicationTypeId with bare numbers, 2 and 1. The same numbers are also written into the application when the user picks a type. The meaning of these values lives only in comments. This makes the step routing, step counts, validation and document requirements hard to read, and easy to break if someone mistypes a number. The comparisons should read as business or personal by name. Every path should behave exactly as it does today, including for an unset type.

Right now the view model branches on `Application.ApplicationTypeId == 2` in many places. It uses this check to pick the basic-details screen, to route back from banking, to decide whether contacts or document upload follows banking, to set the "Step N of M" subtext, to decide if the company registration upload is visible and required, and to label the ID upload "Director ID". When the user chooses a type, the code assigns 2 or 1 directly. The only thing that says 2 means business and 1 means personal is the nearby comments. The numbers carry the whole business/personal split, and nothing at the comparison says so.

I want each of these literals to name the type it stands for. Other view models and services are getting the same treatment: order status numbers become `OrderStatus` members, and user category ids become `UserTypeCategory` members. So I'll compare against `(int)EnumCustomerApplicationType.BUSINESS` and `(int)EnumCustomerApplicationType.PERSONAL` and assign those same casts. `ApplicationTypeId` stays an int, probably because it goes to the identity service as-is. That is why I cast at each use and leave the property's type alone. Changing the model's property type would reach into serialization and into `RegisterCustomerRegistration`, which is far more than this cleanup needs.

The key check is that the enum members really hold 2 for business and 1 for personal. If either value were different, every branch here would silently flip. I'll check the enum definition before touching anything.

Most checks are "business versus everything else", so an unset 0 falls to the personal branch, as the comment in the basic-details case says. The address-validation check is different. It tests business with the business validator, or type 1 with the personal validator. A 0 therefore passes neither and goes to the error path. The error-message branch that follows only tests for business, so a 0 there gets the personal errors. I'll keep all of these exactly as they are. The only change in that condition is the literals. The `&&`/`||` grouping the comment describes stays the same, and I won't add parentheses that could look like a change in meaning.

Some nearby comments still say "type 2" and "type 1". They remain accurate while the enum values match, so I can leave them. The step subtexts are inconsistent between screens: personal shows "Step 1 of 4" in one place and "Step 1 of 3" in another, and contact shows "Step 3 of 4". Those are outside this change, so I leave the strings untouched and don't alter flow. I should still search the project for any other place that compares or assigns ApplicationTypeId using numbers, so that no literal is left behind.

A test should check that choosing business sets ApplicationTypeId to 2 and choosing personal sets it to 1. It should also cover the routing: the subtext is "Step 1 of 5" for business, "Document Upload" is "Step 5 of 5" versus "Step 3 of 3", and IsVisibleCK12Upload and the "Director ID" label appear only for business. The case where the company registration document is missing should add its error line only for business. Finally, an application with ApplicationTypeId 0 should still fail the address check and fall to the personal branch of the banking-back route.